The VWAP dock control drives its view model through one overloaded UpdateDockControl method that does three unrelated things: registering the control, retargeting to a new symbol, and fetching data. The name hides which action each call performs. The control should also use the renamed shared VWAP view model accessor.

Today the constructor takes _Viewmodel from SolriLiatores.VwapViewmodel, sets DataContext, and then calls UpdateDockControl(this). The symbol-change path calls LiveUpdateOff and then UpdateDockControl(strSymbols). CallWebClient calls UpdateDockControl(false). The argument type alone picks the behaviour, so a reader cannot tell registration from a statistics request. I give each use its own name. InitSelf(this) registers the control. GetStatisticsClick covers both the symbol and the bool calls, since both ask for statistics. I also switch to SolriLiatores.vwapViewModel, matching the lowercase accessors used elsewhere, such as vwapControl and chartSettings.

The ordering must not change. DataContext is assigned before registration, and live updates are turned off before retargeting. The null-conditional calls on the symbol path stay. The view model's own method definitions must be renamed to match, and other callers of the old overloads probably need a look. A test should pin down three things: construction registers the control after DataContext is set, a symbol change stops live updates before requesting statistics, and CallWebClient passes false.